The Excel 11 adapter tests in the NUnit suite do not check the production values they claim to cover. The product-name assertion compares the literal "Excel11" with itself. The table-tag assertion compares "$TEST$" with itself. The sheet searches pass a hard-coded "$TEST$" rather than the tag the library uses to mark tables. If the adapter's reported product name or the spreadsheet table tag changed, these tests would keep passing, or would quietly search for the wrong marker. The tests should check against the real values the library exposes, so that any drift is caught.

Right now `IsInstalled` asserts that "Excel11" equals "Excel11". That can never fail, so it says nothing about what `Excel11Adapter` reports as its product name. The file-opening test has the same problem: `Assert.AreEqual("$TEST$", "$TEST$")` is a no-op. The calls to `FindFirstTag` on sheets A, B and C pass the literal "$TEST$" instead of the tag the library itself searches for. The tests are tautological where they mean to check constants, and they duplicate magic strings where they should follow the library.

My fix is to point the expected-versus-actual assertions at the production values: `Excel11Adapter.ProductName` for the product name and `Spreadsheet.TableTag` for the tag. The literals "Excel11" and "$TEST$" stay as the expected side, so each constant is still pinned to a known value. The `FindFirstTag` calls use `Spreadsheet.TableTag` so the searches always match what the library considers a table marker. I thought about dropping the literals and relying only on the constants, but then a changed tag would pass silently. Keeping one explicit check per constant and using the constant everywhere else makes the failure show up in one clear place.

The assertions on `GetCellAtOffset(0,0).ToString()` keep comparing against the literal "$TEST$". That is correct: they describe what is actually in the sample workbook's cells, not the library's notion of a tag. Both members are assumed to be publicly reachable from the test assembly, and I need to confirm that when compiling. The existing comment still applies: the installed check fails on any machine where the adapter reports the product as absent. No other files need to change.